CDBDate builds SQL date literals that depend on the machine's culture. The same date gives '2/12/2000' on an en-US machine and '12/02/2000' on an en-GB one, so SQL Server can read the day and month the wrong way round. The literal should come out the same everywhere and be read unambiguously. Separately, CDBLNull should return 0 for DBNull database values, not fail.

CDBDate currently wraps dtValue.ToShortDateString() in quotes. That format follows the thread's current culture, so 12 February 2000 becomes '2/12/2000' under en-US and '12/02/2000' under en-GB. SQL Server then interprets either string according to its own language and date settings, and these need not match the client's. Setting a fixed culture would make the text stable, but SQL Server could still read it the wrong way. yyyyMMdd avoids both problems: SQL Server reads it the same way whatever its language or date format. Formatting it with CultureInfo.InvariantCulture keeps the output identical on every machine. The time part is still dropped, as it is today. I'm also updating the summary comment, which still shows the old example.

The existing test sets en-US and then en-GB and expects two different strings. It should now expect '20000212' in both cultures, and the en-US case should keep a time component to show that it is dropped. CDBLNull already returns 0 for null, but Convert.ToDouble throws when it gets DBNull.Value, which is what a data reader gives for a NULL column. Adding a DBNull check fixes that, and a test should probably assert CDBLNull(DBNull.Value) == 0.